ChemDraw shapes and bonds ignore the FillType attribute of their CDXML element, so solid, shaded and transparent fills come out wrong in the SVG. Fill type should be read from the drawing. Elements that carry no FillType must still convert without errors.

The processor that parses element attributes checks for and reads an attribute named "None" instead of "FillType", so fillType almost never reflects the drawing. Once I read "FillType", elements that lack the attribute probably leave fillType null. The oval fill branch here calls this.fillType.Equals("Solid"), then "Shaded", then "None". That call would throw on a null value, where today it perhaps never met one. The spline code in the other processor has the same pattern with "Solid" and "None".

I could default fillType to an empty string where it is declared. But putting the literal first, as in "Solid".Equals(this.fillType), makes each check null-safe at the point of use, and it does not depend on every constructor path setting a default. A null fillType then falls through all branches and keeps IsFill true with the rounded oval border stroke width. The "None" branch still needs fadePercent == 1000 here. Tests should convert sample drawings, including Bonds.cdxml, and check the bond geometry. Elements without FillType must convert cleanly.